Several places in the backup insert routines pass an upper-cased path or extension through a redundant string conversion after upper-casing it. This happens when the @File parameter is filled for normal and long-path rows, for error and exception rows, and when the extension is handed to the store-name generator. The extra conversion does nothing and clutters code that is already dense. The redundancy should go, so these call sites read cleanly and uniformly. The values written to the database and the generated store names must stay exactly as they are today.

In the batch insert loop and in the final-list insert loop, the code builds sFinalFilePath. For a long-path entry that is the Long_Path folder with the generated name appended; otherwise it is the item's Filepath. It then adds an @File parameter from sFinalFilePath.ToUpper().ToString(). When it asks GenerateStoreName.StoreNameCreate for a store name, it passes BackupSet_Info.Next_Extension.ToUpper().ToString(). The two exception-logging blocks do the same with sFilename for @File.

ToUpper on a string already returns a string. Calling ToString on a string returns that same instance, so the trailing call does no work. It is not a bug, only noise. It also makes a reader wonder whether a non-string type is involved, or whether some culture-specific conversion is meant. Neither is true here.

I am going to remove only the trailing ToString after ToUpper, at each of those sites. I considered a broader sweep. There are sibling calls such as sFinalFilePath.ToString() for @Filename, sFilename.ToString(), and lstBatch[i].Filepath.ToString(), and they are equally redundant if those values are strings. I am leaving them for now. Filepath's declared type needs checking before its ToString is dropped. If it is not a string, removing the call would change what gets assigned. The @Filename cases are harmless, and I would rather keep this change narrowly about the ToUpper chains. I also considered ToUpperInvariant, to make the casing culture-independent. That would change behaviour on some locales and could break matching against rows already stored, so it stays ToUpper.

On edge cases: if sFinalFilePath, sFilename or Next_Extension were null, ToUpper would throw before ToString was ever reached. Removing ToString therefore changes nothing on the null path. The parameter values are the same string instances the previous expression produced, so AddWithValue infers the same type. The upper-cased path still goes into @File and the original-case path into @Filename. StoreNameCreate still receives the upper-cased extension along with Counter.Files_Inserted + 1, the backup type and the other arguments, unchanged.

Nothing else has to change. The method signatures, SQL text and parameter names stay as they are. It would be worth grepping the rest of the project for the same ToUpper().ToString() pattern, since it probably appears in other insert or lookup code. That can be a separate tidy-up.

A test should pin down that behaviour is identical. For a normal path and for a long-path entry, @File should equal the upper-cased path, @Filename should keep the original casing, and @LPathID should be the long-path id or 0 respectively. StoreNameCreate should be called with the upper-cased extension and the next counter value, so a retried insert still gets the same store number. The exception-logging rows should store the upper-cased filename in @File. Comparing against rows produced before the edit for the same inputs would confirm nothing moved.